Developers have no way to open the WPF samples window or the WPF main shell on demand. The shell only appears at startup, and only when the settings ask for it. Add developer entries named "WPF Samples" and "WPF Main" that open these windows, so the WPF work can be tried without restarting or changing preferences.

Today the main form makes the WPF shell only at startup, and only when IShellPreferencesProvider.ShowOnStartup is true. It resolves the MainWindow, shows it, and clears the field when the window closes. Nothing else can bring the shell up. I want two component definitions in a SimpleComponentRegistry whose factories open these windows. "WPF Samples" just creates and shows a SamplesWindow. "WPF Main" resolves BaseMain and calls its ShowShell, which the main form overrides. Both factories return null, because these are WPF windows, not BaseForms, and the instance provider has no form to track.

Routing "WPF Main" through ShowShell keeps one shell per session. It reuses the open shell and brings it forward. Once the shell has been closed, a second click does nothing, so no duplicate is created. The base ShowShell stays empty. A test should check that both names resolve, that repeated "WPF Main" clicks yield one shell, and that nothing happens after it closes.